The dialogs that build the "add contact" input panel, and the handler that reads it back, name the ID text box with the unclear local name `cpbox11`. The same name is copied into several methods and carries no meaning. In one place it is just an alias for the `cTextBox` field. Anyone reading or maintaining these panels has to work out what the control is. Please give the text box a clear, descriptive name wherever it is built, and read the field directly where the alias adds nothing. Behaviour must not change at all, including layout, focus and the stored contact ID.

Two methods build a small panel `cp`. Each creates a TextBox named `cpbox11`, assigns it to the `cTextBox` field and fills it. One uses an empty string with the comment "Кому шлем", the other uses `pretext`. Each places the box at the origin, widens it to `cp.ClientRectangle.Width`, scales its height by `device_mod` and adds it to `cp`. A `proto` ComboBox then goes under it. In the first method its Y position is `cpbox11.Height + 2`. In the second, `height` is increased by that same amount. Both methods focus the box just before calling `SetButtons`. Later, `addcontact_button_Click` copies `cTextBox` into another local `cpbox11` only to read `.Text.ToLower()` into `cid.ID`. The name `cpbox11` is unclear and says nothing about the control's role, so it is the thing to fix.

The plan is a rename only. Inside the two builder methods the local becomes `textbox`. The variable is short-lived and there is only one text box per method, so a plain descriptive name is enough. I considered dropping the local and assigning everything straight through `cTextBox`. I am keeping the local because every later use (Height for placing `proto`, the `height` tally, Focus) reads more clearly against a fresh object than against a field that other code can also reach. In the click handler the alias serves no purpose at all, so I remove it and read `cTextBox.Text` directly.

Edge cases are few because the objects and the order of operations stay the same. The height is still read after it is multiplied by `device_mod`, so `proto`'s offset and the running `height` still reflect the scaled height. `cTextBox` is still assigned before the box is added and focused. The handler still lowercases the same text. If `cTextBox` were null when the handler runs, it would fail exactly as before, because the alias never guarded against that. I should check that no other method in the file still uses a local named `cpbox11` in the same way. If one does, it should probably be renamed to match. Nothing outside these methods refers to the local name.

For testing, a behaviour check is enough. Open each dialog and confirm the text box is at the top with the right width and scaled height, the protocol combo sits just below it, the text box has focus, and the second dialog shows `pretext`. Then type a mixed-case ID, press add, and confirm the stored contact ID is the lowercased text with the chosen protocol.